When a player picks a bow in the shop, the selection should mark that bow as equipped, and clear the mark from the previously chosen bow. Today it uses a generic "selected" state instead. That no longer matches the shop's per-item state flags, which now track buying and equipping separately.

BowInfo's selection handler reads the currently selected bow's ItemInfo from the shop's m_SelectBow list container. It clears the bit from that item, sets the same bit on this bow, and hands the bow to PlayMng's m_MyBow via setBow. The bit it toggles is ITEM_STATE.eSELECT. Elsewhere, the purchase path in the message box now sets uiShopItem.ITEM_STATE.eBUY rather than the old eUSABLE. So the shop's item states probably now live on uiShopItem, and "selected" is meant to be expressed as "equipped". I'll switch both the remove and the insert to uiShopItem.ITEM_STATE.eEQUIP, keeping the same swap pattern. Then exactly one bow carries the flag and the m_State bitmask stays consistent with what the shop displays.

Replacing the bit with a separate eSELECT-plus-eEQUIP pair would duplicate meaning. The swap stays unconditional, so reselecting the already-equipped bow removes the bit and sets it again on the same item, which is harmless. Any other place that tests eSELECT, such as the shop's equipItem or its list rendering, still needs a look so it checks eEQUIP instead. A test should select bow B after bow A and confirm that A loses eEQUIP, B gains it, an eBUY bit on each is untouched, and m_MyBow ends up holding B.